When a player wins after more than five results and the rate prompt appears, answering it should close it and keep it from coming back on later wins that day. While the prompt is up, the double-award window should stay hidden. On the next win it should appear normally, so the two never compete.

The existing test only checks that the rate prompt opens on a win from stage three once rateFinishLevelCount is 5. It says nothing about what happens after the player answers it, or about how it interacts with the double-award offer. I set up a case where both could fire: stage 11 with continuousPassLevelCount at 2, which I believe is enough to qualify for DoubleAwardWnd. I still need to confirm that threshold in the result logic.

The test should pin down four things. The rate panel shows and the double-award window does not. Clicking btnRate closes the rate panel. A replay followed by another win does not show the rate panel again. That second win shows the double-award window instead. If the suppression is tracked per day, it probably also needs to be stored per day, so it must survive the replay. I won't assert anything about the next day here, because the test doesn't move the clock.